In DocumentEditorForm3, the attached-files tree's context menu item that opens the focused file needs to show it in the rich editor the user last entered, not a fixed one. With several editors on the form, the file has to land where the user is working.

The form has four rich editors (richEditor, richEditorB, richEditorC, richEditorD). It shares one richEditBarController, whose RichEditControl tells which editor the rich-text commands act on. Each editor's activate handler points the controller at that editor, so the controller already knows which editor the user entered. I want the tree menu's open handler to load the focused AttachFileToProject's FilePath into richEditBarController.RichEditControl. I prefer that to keeping a second "current editor" field, which could drift from what the bar commands target. The same handler also serves the bar's open item. A click from the tree's ToolStripMenuItem arrives with plain EventArgs, so I can tell the two sources apart by checking for ItemClickEventArgs. If nothing is selected or the link has no path, nothing should load. The designer half of the partial class also needs to sit in the TalroVan namespace so both halves join.

The test should save an attachment for project 2 pointing at a real file and create the form read-only for that project. It then raises OnRichEditorCActivate on richEditorC, focuses the single tree node and clicks contextMenuItem1. It asserts that richEditorC holds the file's text and that richEditor stays empty, which shows the file went to the entered editor and not the default one.